Callers of the battle stratagem helpers have to write the static-call form, for example BattleStrategyLogic.CalculateStrategyDamage(army, target, strategy). That reads poorly and does not match the army helpers elsewhere in battle logic. I want these helpers callable directly on an army, as in army.CheckStrategyUsable(target, strategy), with unchanged behaviour, so that AI and UI code reads naturally.

In this static class, CheckStrategyUsable, CalculateStrategyDamage and GetDelayStrategy take a BattleArmy as their first parameter. They work out usability from the target's terrain, build the damage list, and pick the first delay effect at the army's location cast by the other side. Their logic is fine. The only issue is how they read at the call site. The field helpers GetDistanceEnemyAmies, GetAroundEnemyAmies and GetAroundPoints are getting the same treatment. For these, I add `this` to the first parameter so they become extension methods. That is less disruptive than moving them onto BattleArmy as instance methods. BattleArmy keeps only the members it has now, and the logic keeps its access to DelayDamages and BattleLogic.CurrentBattle.

Adding `this` is source-compatible, because existing static-form calls still compile. It does require the containing class to be static and non-nested, which I need to confirm. The other risk is name clashes. If BattleArmy already has an instance member with the same name and a compatible signature, that member wins and the extension silently goes unused. I should check for that. No behaviour changes, so existing tests should pass as they are. A small test can check that army.GetDelayStrategy() returns the same result as the static call, including null when no enemy-cast effect is on the army's square.